Trainer target tiles on the record page stay subscribed to the auto-sync service and the device central after the tile is discarded. Those subscriptions keep dead tiles and their trainers alive and reacting to events. A disposed tile should release those subscriptions and its trainer.

Right now a trainer tile subscribes to AutoSyncEnabledChanged on the service returned by GetService(), and to ConnectedDevicesChanged on the DeviceCentral from DefaultServiceLocator. Both of these outlive the databoard. Nothing unhooks those handlers when the tile goes away, so each event source keeps a reference to the discarded tile. The tile, in turn, probably stays attached to its trainer device. As a result, removed tiles leak and keep handling device and sync events. The tile already has a DetachDevice path, which the existing handler above calls in some branch.

The cleanest hook is overriding OnDispose(bool disposing) in the trainer tile. In it I unsubscribe both handlers, call DetachDevice, then call base.OnDispose. Unsubscribing a handler that was never added is harmless in .NET, but I still need to check that DetachDevice copes with no attached device and with being called twice. A test should dispose a tile and then raise both events. It should check that the handlers no longer run and that the trainer is detached.